A facility whose floating icon is missing (never assigned, or already destroyed) throws a null reference from its production loop and from the visit-time refresh. This breaks production updates and the production callback. Facilities without an icon should keep producing and reporting normally.

The production coroutine in Facility reads floatingIcon.isFloating when deciding whether to show the icon. It then calls floatingIcon.RefreshInfo() on every pass before waiting 0.2 seconds. The method that sets LastVisitTime from Data.serverData also calls RefreshInfo at its end. If floatingIcon is null, the coroutine throws partway through an iteration. That stops the loop, so no later iteration reaches cbCallback. The visit-time method throws too, after LastVisitTime has already been assigned.

I'll add a null check at each of the three uses. I'll leave the rest of the loop alone and won't stop the coroutine early, because production volume and the callback don't depend on the icon. The show condition gets floatingIcon != null before the isFloating read, so SetActiveFloatingIcon(true) is skipped when there is no icon. SetActiveFloatingIcon itself probably touches floatingIcon and needs a look, along with any other direct uses in the class. A test should run a facility with no icon and check two things: the callback keeps receiving CurrentProductionVolume, and the visit-time refresh completes without an exception.